Passwords with accented letters are not really checked. A user whose password is "árvíztűrő" can also log in by typing "?rv?zt?r?", because every non-ASCII character is reduced to the same character before the comparison. Passwords should be checked exactly as typed, accents included. Users who already have a stored password must still be able to log in with it, without anyone having to reset it.

Today both JelszoEllenorzes and the static JelszoKodolas hash the typed text with SHA1 over Encoding.ASCII bytes. ASCII encoding maps every accented character to '?', so passwords that differ only in their accented letters produce the same hash. Switching the encoding alone would change the stored format with nothing to tell the old and new values apart. Instead, I am giving JelszoKodolas an optional salt. Without one it draws 16 random bytes, runs PBKDF2 (Rfc2898DeriveBytes, SHA256, 10000 iterations) over the UTF-8 bytes of the password, and returns the salt followed by 32 derived bytes, 48 bytes in all. The length tells the formats apart, because the old SHA1 value is 20 bytes. So JelszoEllenorzes uses the new path only when the stored value is exactly 48 bytes, passing its first 16 bytes as the salt. Anything else, including a null stored value, falls back to the old ASCII SHA1 comparison, so existing users keep working.

Callers that create or change passwords through JelszoKodolas(string) pick up the new format automatically. Anything that writes a hash another way probably needs a look. The test stores an admin user with JelszoKodolas("árvíztűrő") and a second user with a raw ASCII SHA1 of "jelszo". It asserts that "?rv?zt?r?" is refused, that the accented password is accepted with the Adminisztrator group, and that the old-format user still logs in.